The cache class that fronts the directory engines is hard to read. The engine-selection method is named like a cache factory. One local variable shadows its config key name. Cache results carry leftover names like "projectees" and "Prsn". The cleanup routine walks entries under their base expiry type and then casts each one back to Person or Group. I want these names and types to say what they hold, so the class is easier to review and maintain. The cache behaviour, config keys and expiry rules must stay exactly as they are.

Right now the constructor picks its engine through a private method called CacheFactory. That method does not build a cache. It reads the GFIDS Enabled registry value under the configured RegKeyURL key and returns either AdaEngineGFIDS or, by default, AdaEngineADDS. Renaming it CreateEngine says what it does. It is private, so only the constructor's call site needs updating. Its trace line embeds the method name, so the "CacheFactory: IsGFIDSMode" text becomes "CreateEngine: IsGFIDSMode" as well. Anyone who filters logs on the old prefix will need to know about that. The fallback to AdaEngineADDS in the constructor's catch stays as it is.

The ADACache2Disabled local uses the same spelling as the appSettings key. That makes it look like a field or constant. I'll call it cacheDisabledSetting. The key string passed to ConfigurationManager must not change. The check stays the same too: null means caching stays on, and only a case-insensitive "true" sets _cacheDisabled.

The cleanup routine is the most awkward part. It collects expired person, group and deleted-person entries into List<DTCacheExpiry>, then casts each back to Person or Group in the removal loop. That is needed to reach ID and the related membership and e-mail caches. I'd rather type the lists and loop variables as Person and Group from the start and drop the casts. HasExpired is still called on the typed variable, which probably works because Person and Group derive from DTCacheExpiry. I need to confirm that before relying on it. A foreach with an explicit element type still casts each item. So a non-Person item in personCache would now fail during the collection pass instead of the removal pass. That should never happen if these caches only ever hold the matching type, but I want to check where they are filled. The two-pass shape stays, because removing from personCache while enumerating it would break the enumeration.

In GetAccounts the freshness test wraps _expiryTime in Convert.ToDouble. If _expiryTime is an integer type, comparing TotalMinutes to it converts it implicitly, so the explicit call adds nothing. The comparison stays "less than or equal". A fetch at 10:00 with a ten-minute TTL must still be served from cache at exactly 10:10 and go back to the engine after that. I'll confirm the field's declared type so the comparison stays numeric and unchanged.

The rest is naming. "projectees" in GetAccounts, GetAccountsByEmail and GetAccountsByLoginName becomes "persons", with the loop variable "person". In GetUsersByEmail, a List<Person> is currently called "person", which reads as a single item, so it becomes "persons". The engine result "Prsn" becomes "resolved". In each method the returned array, the AddPersonToCache calls and the timestamps stay as they are. I'll keep this as a rename-only pass and not restructure the locking or the error handling, so it can be reviewed purely as a rename. Similar leftovers in the directory engine classes, like "adoptedUserName", "noteStr" and "searchReslut", are worth tidying in the same sweep.

Tests should pin down the behaviour a rename could quietly break. The cleanup pass should remove expired persons together with their e-mail and membership relations, expired groups with their memberships, and expired deleted-person entries under their own TTL. Fresh entries must survive. GetAccounts should hit the cache at exactly the TTL boundary and miss just past it. An ADACache2Disabled value of "TRUE" should disable caching, while any other value or a missing key leaves it on. The engine should default to ADDS when the registry value is absent.